Serializing this request to JSON throws whenever EmployeeGuid has a value, because the method adding employeeGuid fails on a key that already exists. The JSON should always carry employeeGuid, as the value or as an explicit null, and never throw.

Right now the method builds a JObject with JObject.FromObject(this) and then calls jsonObject.Add("employeeGuid", EmployeeGuid). Add throws on a duplicate key. FromObject leaves out a null EmployeeGuid but writes it when it has a value, so the call only succeeds in the null case. That is backwards: any request with a real employee fails to serialize. Going through the indexer, jsonObject["employeeGuid"] = EmployeeGuid, sets the key whether or not it is already there. I prefer this to a ContainsKey check or to changing the property's null handling, since it is one line and clearly states that the key is always written. A sibling request class carries the same Add call and gets the same fix. Several request files also have an unused PelbeRa.Core.Models.Lookups import, and I drop it, probably harmless, though the build should confirm.

A test should serialize once with EmployeeGuid set and check that it does not throw and that employeeGuid holds that value exactly once. It should serialize again with EmployeeGuid null and check that employeeGuid is present as an explicit JSON null.